The private record used by the joinery symbol-drawing class to wrap a spec is spelled `JinerySpecView`, with a letter missing. It stands out next to `JoinerySpec` and the class's own name, and it makes searching for "JoinerySpecView" miss it. The name should be spelled correctly everywhere in the file, with no change in behaviour.

The class declares a private sealed record `JinerySpecView(JoinerySpec Spec)` at the bottom. It is a thin wrapper that `DoorLeafPlan` takes as its first parameter and reads `s.Spec.Frame`, `s.Spec.Frameless` and `s.Spec.Sash` through. The plan-drawing code creates one as `scope` just before looping over `Joinery.Normalised(s)`. The type name is missing an "o", so it is out of step with `JoinerySpec` and with the class name. It is only a spelling slip and does not affect how anything runs.

The fix is to rename the record to `JoinerySpecView` and update every reference. I can see three in this file: the declaration, the parameter type of `DoorLeafPlan`, and the `new` expression that builds `scope`. Because the record is private and nested, nothing outside the class can refer to it, so no other file needs to change. I'll still search the file for any other "Jinery" spelling before building, and the compiler will catch any reference I miss. Drawing output is unchanged, so existing symbol tests should pass as they are and no new test is needed.